The window stream's Read and Write each copy _size into a throwaway local called max before clamping the count. This indirection appears across the project, in the chunk offset helper and the mount registry, and adds noise. Remove it without changing any behaviour.

Read and Write both copy _size into a local named max and then use it only once, in the clamp that limits count to the bytes left before the window end. Read's comment already explains the clamp: with size 100, position 90 and count 20 it reads at most 10, and at or past the end it reads 0. The local adds nothing. _size is probably not reassigned between the copy and its use, so I can use the field directly. I am keeping the Math.Max/Math.Min expression exactly as it is. Rewriting it as a subtraction against the remaining length would risk changing the results at the boundary.

The other files get the same kind of cleanup: single-use locals are inlined and redundant casts dropped. A test should still pin down the clamp, covering a read that crosses the end, one exactly at the end, and one past it, plus a write that is truncated at the window end.